SVI_I2C_OneBlockRead copies its dataLen parameter into a local readLen. It then uses readLen for the temporary managed buffer, the unmanaged allocation, both native read calls and the final copy, while dataLen sizes the returned buffer. The two always hold the same value. The extra name makes readers wonder whether the request length and the result length can differ. Remove that ambiguity so the method plainly reads and returns exactly the requested length. The behaviour must stay the same, including the zero-length case and the copy-before-free order. This belongs to a wider tidy-up of redundant code.

The method sets readLen to dataLen and never changes it. Yet readLen sizes readBuffTmp, is passed to Marshal.AllocCoTaskMem, is handed to both SVIUSB20_I2COneBlockRead calls (with flags 0x80000000 for restart and 0x00000000 for stop), and bounds Marshal.Copy. readBuff is sized from dataLen directly. So two names carry one value. The existing comment ("used as-is") even has to reassure the reader of that. The alias adds nothing and suggests a distinction that does not exist.

I will drop readLen and use dataLen everywhere. That leaves one length for the request, the allocation, the copy and the result, with nothing that can drift apart. I will also trim the comment to the part still worth saying: a length of 0 gives zero-size buffers and requests zero bytes. I will keep the casts to int where the marshal APIs need one, so a dataLen above int.MaxValue behaves exactly as it did before. I will not reorder anything else. The sub-address write still runs first in both branches. The unmanaged buffer is still copied before it is freed, even after a failed read. The comment on what is returned stays as it is. This matches the other small cleanups in the project, such as dropping a redundant uint cast, a ternary that only returns true or false, and array allocations that are overwritten straight away.

No call sites change, because the signature is the same. A test should check that the native read gets the same length as dataLen and that the returned array has length dataLen. It should cover dataLen of 0 as well as a normal length, and use both restartCondition values, so that each branch still passes its flag and the requested length.